The Android app does nothing when the core asks it to show a survey. Its ShowSurveyScreen handler is only a "not in app" stub, and the surveys module is created without a controller. So any survey the core tries to open, such as one linked from a form card, never appears, and the guest cannot answer it. The app should show surveys: the header, the fields, a running count of answered fields, and a submit button that hands the answers back to the core.

At present this implementations class builds every core module in InitModules. A module whose frontend the app already has gets a controller wired to it, for example loyalty, open URL, maps and make call. Surveys are among the modules still created bare: the list holds a plain new SurveysModule(), and the doc comment names surveys among the modules with no frontend yet. ShowSurveyScreen goes straight to NotInApp. Because of that, the survey action from the core is dropped, and SurveysModule.Instance.Controller is probably never set.

I plan to follow the pattern of the other modules. I'll keep a single SurveysFrontend as a readonly field, as is done for maps, make call and invite friend. I'll build a SurveysModule, give it a SurveysController over that field, put the module into the returned list in place of the bare one, and take surveys out of the doc comment. ShowSurveyScreen then forwards the action to _surveysFrontend. The frontend has to be one shared instance and not a new object inside SetController, as loyalty does. The controller and the screen callback must reach the same frontend. The new SurveyFragment also calls SurveysModule.Instance.Controller.GetFormattedSurveyCounter, and that only works if the controller exists.

The fragment, LpFieldsLayout and the field views belong to the same change. Their edge cases are an empty header, which is hidden, an empty button text, which falls back to I18N.SUBMIT, and the personal survey, whose action is marked by Bool1. A test should check that InitModules returns a surveys module that has a controller, and that ShowSurveyScreen reaches the frontend instead of NotInApp. If the harness allows, it should also check that the counter text updates when an answer changes.